The test suites reach engine behaviour through shorthand forms. They call SendMessage directly on components such as a trigger, hit box or weapon script. They call Transform.SetParent with only a parent. In one place they call PlayerPrefs.GetInt without a default. We want the tests to use only the explicit forms: messages sent from the owning GameObject, reparenting that states its world-position choice, and preference reads that give their fallback. The engine layer the tests build against should then only need one form of each call. The tests must still check exactly the same behaviour.

Right now the cart tests drive collisions by calling SendMessage on a component: `drive.SendMessage("OnTriggerEnter", ...)`, the matching OnTriggerExit call, and `hitBox.SendMessage("OnTriggerEnter", cartCollider)` on the sticmanHitWithcart. Setup attaches children with one-argument SetParent, for example the GolfCamPosition under the cart and the HitBox under the zombie. Other suites use the same shorthands on walkers, encounters, partners, weapons, batons, tunnels and feet. One cinematic test reads "CinematicPlayed" with a GetInt that has no default.

The need is not a failing assertion. The tests depend on convenience overloads that each engine surface must supply on top of the canonical calls. Component.SendMessage only forwards to the GameObject it sits on. One-argument SetParent is the same as passing true for worldPositionStays. GetInt without a default falls back to 0. If the suite only uses the GameObject form, the two-argument SetParent and GetInt with an explicit default, the engine layer probably needs one overload for each, not two. I still need to check which overloads that layer actually provides before I count on dropping any.

I could add forwarding helpers in the GameTest base class, but that hides intent and adds another indirection. Rewriting each call site to its canonical form is mechanical and keeps every test readable. So I'll change `x.SendMessage(...)` to `x.gameObject.SendMessage(...)`, change `SetParent(p)` to `SetParent(p, true)`, and change `GetInt(key)` to `GetInt(key, 0)`. Calls already made on GameObjects, like `g.player.SendMessage("enableDriving_E")` or `guard.SendMessage("OnWeaponAttackStart")`, stay as they are.

The risk is a change in meaning. Passing true keeps the world position, which is the one-argument default. In several setups the child's localPosition is set right after parenting, so the end state is pinned either way. The tunnel test still expects the player at (1, 0, 20) after the trigger, so that check will show whether parenting behaved the same. Sending from the GameObject reaches every MonoBehaviour on it, not just the one component. Component.SendMessage already works that way, so the set of receivers does not change. The default of 0 matches the current fallback.

This has to run across every suite: cart, moving/camera, ad/intro, cinematic, player, piece and any others that use these shorthands. A search for `.SendMessage(` on non-GameObject receivers and for one-argument SetParent should catch them all. No assertions change. The existing checks remain the guard: cartButton visibility on enter and exit, zombie health dropping from 100 to 92 only while Constants.is_inCart is set, the encounter id being reported once, baton and weapon damage only while attacks are active, and the tunnel's final player position. If all of these pass unchanged, the rewrite kept the behaviour.